The private helper that records the outcome for a calling assembly is named as if it stored a hash, but it actually keys the cached result on the assembly itself. The misleading name makes the validation code harder to read and maintain. Rename it so the name matches what it does, with no change in behaviour.

Today the validation routine calls AddHashToCollection in three places. It passes true once the calling assembly is accepted. It passes false in the NullReferenceException and CryptographicException handlers, just before throwing InvalidProgramException. The helper takes an Assembly, documented as "the key", plus a bool value, and writes to AssemblyValidation only when that dictionary does not already contain the assembly. Nothing hashed is stored there, so the "Hash" in the name describes something the method does not do and sends readers looking for a hash that does not exist.

I want a pure rename to AddAssemblyToCollection. I am not adding a second, hash-keyed method or changing what the dictionary is keyed on. The existing XML comments for assemblyToAdd and value already describe the assembly-keyed behaviour, so they can stay as they are. Because the method is private static, every caller should be inside this class, and I will update all three call sites together. I will still search the project for any reflection or string reference to the old name. Behaviour, including the ContainsKey guard, stays the same. Existing tests of accept and reject paths should pass untouched, and one that checks a repeated call does not overwrite the first recorded value would be worth keeping.